When a Steam-based server is installed with validation requested, the request is silently dropped and SteamCMD always runs without validating files. Installs that ask for validation should validate. This matters so that damaged or incomplete game files can be repaired through a normal install.

Right now `InstallServerAsync` accepts a `validate` argument but never forwards it to `InstallAsync`. The node side ignores it as well: `NodeHubHandler.InstallSteamApp` calls `SteamCmdService.InstallOrUpdateAsync` with `validate: false` hard-coded. A validation request gets lost at both ends. I will carry the flag the whole way. `InstallAsync` takes a `validate` parameter. `UpdateServerAsync` passes false explicitly so updates behave as they do now, and the hub call sends it as a fifth argument. `InstallSteamApp` on the node gains a matching `bool validate` and passes it through to SteamCMD. I could have turned validation on for every install on the node. That would remove the caller's choice, though, and slow down routine updates.

Adding the argument has side effects. `CallAsync`'s switch currently sends everything past three arguments as exactly four, so I need an explicit four case plus a five-argument branch. The client's `_connection.On` registration needs the extra `bool` in its type list, or the handler won't bind. The agent and the server have to be updated together, since an older node would reject the new call shape. A test should check that `InstallServerAsync(id, validate: true)` reaches SteamCMD with validate set and that updates still send false.